Attribute subscriptions in the MQTT wrapper misbehave in two ways. First, the wrapper keeps using the exact list the caller passes to SubscribeObjectAttribute. When the caller reuses that list to unsubscribe, or later subscribes to another attribute, the subscription state and the caller's own list change each other. Second, after unsubscribing from a whole class, a later single-attribute subscription still delivers every attribute. Each subscription should deliver exactly what was asked for, and the caller's lists should stay untouched.

When a class has no entry in SubscribedAttribute, SubscribeObjectAttribute stores the caller's attributeNames object itself, and the comment there says so. So the filter and the caller's list are one object. Passing the same list to UnsubscribeClassAttribute then loops over attributeNames while removing from what is probably that same list. That likely throws or skips entries, and leftover filters let updates through. Subscribing one more name, such as "Name", appends it to the caller's "Speed" list. I will store a new List<string> built from attributeNames. That is cheaper and clearer than asking every caller to pass a fresh list. The comment needs rewording to match. In the unsubscribe branch for a whole-class subscription, the code unsubscribes the MQTT topic but leaves className in SubscribedObject. The incoming-message filter probably still treats the class as fully subscribed, so a later single-attribute subscription receives every attribute. Removing className from SubscribedObject after UnsubscribeAsync fixes that.

I will add two tests. The first subscribes to "Vehicle" with a list, unsubscribes with the same list, and checks that an update produces nothing within 500 ms. It then subscribes with a "Speed"-only list, adds "Name" separately, and asserts the caller's list is still just "Speed". The second subscribes to the whole class, unsubscribes, subscribes to "Speed" only, publishes Speed and Name, and expects only "attr Vehicle g Speed=1".